When a form is printed on Mono, the page shows only the bare outer control. The child controls inside it (fields, labels, nested panels) are missing, while on .NET the same printout includes them. Printing should give the same complete picture of the control and all its visible children on Mono as it does on .NET, so the printouts are usable on Linux too.

The print-page handler resizes `control` to its full size, calls `control.DrawToBitmap` once into a bitmap of that size, restores the old size, and copies the slice from `printedHeight` onto the page. On .NET, `DrawToBitmap` paints the children too. Mono's version paints only the control itself, so everything nested is lost. The fix is to detect Mono once, through the `Mono.Runtime` type lookup, in a static field. On Mono, I walk the child tree myself and draw each visible child into the same bitmap at an offset built from its parent's position plus its `Left`/`Top`. On .NET, I keep the single call, because a recursive walk there would paint every child twice. I go through `Controls` from the last index to the first so the hindmost controls are drawn first and the front ones land on top. Hidden children and their subtrees are skipped.

The `form` field is never read, so I remove it. The constructor keeps its parameter so existing callers still compile. I still need to check that `DrawToBitmap` on Mono honours the destination rectangle's location and does not ignore it.

A test on Mono should check that a child's pixels show up at its offset in the bitmap and that hidden children do not. On .NET, the output should stay as it is today.